The sales quotation and sales inquiry pages are full of dead allocations and unused locals. A typical example is a list that is created with new and then immediately overwritten by a value cast out of Session. Other examples are split arrays and splitter characters that are computed and never read, and header strings and customer lookups that are built and then dropped. This noise makes the page code harder to read, produces compiler and analyzer warnings, and hides what the code really depends on. Please clean these pages up so that each local is declared where it is actually used, with no change to page behaviour.

In the quotation detail page, btnDelete_Click starts by creating an empty List<Web_SalesQuotationModelItem> and then replaces it on the next line with the list cast from Session["SalesQuotationModelItem"]. The edit loop has the same pattern: it builds a fresh Web_SalesQuotationModelItem and then points the variable at ListQuoItem[i]. In the data-loading branch there is a sitem that is allocated and never touched. There is also a splitter array and a queryList produced by qry.Split that nothing reads, since only qry itself goes on into the parameter setup. None of these allocations affects the outcome, because each is either overwritten before use or never read.

The fix is simply to initialise each variable from its real source in a single declaration and to drop the ones that have no reader. I am deliberately not adding null guards or a ?? fallback in btnDelete_Click. The inquiry page already has such a fallback, but adding one here would change behaviour rather than tidy it. The same goes for the unguarded smodel.BasicValue access that follows. Whatever happens today when the session entries are missing stays exactly as it is. In the edit loop, smodel has to remain a reference to the list element and must not become a copy, because the loop writes the edited fields back through that reference. Binding it directly to ListQuoItem[i] keeps that.

The same cleanup applies to the sibling pages. The quotation item list and quotation header pages, and the inquiry detail and inquiry header pages, all repeat the new-then-overwrite pattern for their session lists and models. The header pages also hold unused locals: a customer string, a dtsalesExecutiveQuotation table read from session, and a bare query.Split(';') whose result is discarded. The header code that builds sQHeader and SalesInquiryHeader needs a careful look before I touch it. I should confirm whether those strings are read later before treating them as dead; otherwise I keep their construction.

There is little here to test beyond behaviour staying the same. The page should build without the unused-variable warnings. Editing an existing quotation item should still update the object held in the session list, which confirms the reference semantics survived. Deleting an item should still subtract its ItemValue from BasicValue. Loading a detail page by key should still find the matching pk in the session list.